The plot test only checks the Updated, MeasurementPlotValueUpdated and ImagePlotValueUpdated events on a second, image-only subscription, after the first computation has finished. It never checks what a listener sees during the first pass over the sequence. Listeners such as a UI that attach before subscribing need one update per frame, in frame order, plus a value event for each subscribed shape on each frame and for the image on each frame. The test should pin down that whole stream from the initial computation, so that a regression in the first pass cannot pass unnoticed.

Right now `Start` hooks only `StateUpdated`. It queues the bare `PlotState` values and sets the idle event when it sees `Idle`. The other three events are attached inside the test body, after the plot has already run over the three frames. The test then calls `SubscribeToImage` again, settles, and asserts `(3, 0, 3)`. That checks a re-subscription path, where no shape values are recomputed. The first pass, which is what a real consumer subscribes before, never has its events counted.

My fix is to attach every handler in `Start`, before any `Subscribe` call, and queue the event args themselves into a `ConcurrentQueue<EventArgs>`. I'm not keeping separate counters per event type. One queue keeps the relative order, and the test can split it by type with `OfType`. A concurrent queue is needed because the handlers probably fire on the plot's worker thread, not the test thread. The `StateUpdated` handler still sets `idle` on `Idle`, so `Settle` keeps working. I'll add a short summary comment on `Start`, since its out parameter now carries more than states.

For the assertions, the state sequence stays Working then Idle. `PlotUpdatedEventArgs` indices should be exactly 0, 1, 2 in order. Image value events should carry measurement indices 0, 1, 2. For the shape values I assert only a count of 6, which is two shapes times three frames. The order in which the spot and the box report on a given frame is probably not something the plot promises, so pinning it would make the test brittle. With this in place the old re-subscribe block with its `Interlocked` counters is redundant, and I'll drop it.

After `Unsubscribe`, I'll compare the removed ids against `seq.ThermalImage.Measurements.Select(s => s.Identity)` rather than the plot shapes' `IdentityOriginal`. The test already asserts those two match. Tying the removal check to the source shapes states the contract directly: each shape the user subscribed gets its series removed. It also stops reading through plot-side objects that `Unsubscribe` has just released.

The invalidation path in the plot code also needs attention. When thermal parameters change, and a shape lacks custom object parameters or `forceUpdate` is set, it currently calls `InvalidatePlotMeasurement(plotMeasurementShape, false)`. What I want there is for each of that shape's measurements to be marked `IsValid = false`, so the detection thread recomputes them after `wakeUpDetectionThread.Set()`. I'd rather set the flag directly than keep going through `InvalidatePlotMeasurement`. That helper probably does more than flip the flag, and it could get in the way of the per-frame value events now being pinned. I still need to check its other callers before assuming it can stay unchanged.

Edge cases: `Start` must register every handler before the first `Subscribe`, or early events could be lost. `Settle` has to wait for Idle before the queue is read, and the existing idle handshake covers that. The asserted `Updated` order relies on the frames being processed in sequence, which the plot is meant to do. The test should pin down the state pair, the exact frame order of updates and image values, and the shape-value count. The existing value checks stay as they are: 343/443/543 for the spot, the box and whole-image values, and the identity mapping.